The inpatient registration class cannot be saved or loaded. Its Insert, Update and Delete methods have empty bodies and always report False without touching the database. SelectAll returns Nothing. The stay dates (TglRawatRi, TglMasuk, Tglmutasi, Tglkeluar, Tgltutup, Tglbatal, Tglcetak) are read-only, and no code outside the class can set them. Callers therefore cannot record admission, discharge, closing or cancellation dates. They also cannot persist a registration at all. Registrations need to round-trip through the database, with every date settable, including back to Null.

Today RegistrasiRi inherits BRInteractionBase and overrides Insert, Update, Delete and SelectAll, but none of them does anything. Insert holds only a blank line, and the others are empty. In VB that means the Boolean methods return False and SelectAll returns Nothing, so every caller sees a silent failure. The seven date properties only have getters, and their backing fields are private. The class summary says as much: only code inside the class can change them, and nothing inside the class does. As a result those dates can never hold anything but their initial value.

I will wire the four methods to stored procedures: spri_registrasi_insert, spri_registrasi_update, spri_registrasi_delete and spri_registrasi_selectall. I still need to check that these exist in the database with matching parameter names. Insert and Update need the same long parameter list of roughly eighty fields, while Delete needs only the key. Rather than writing the whole list twice, I will add one private helper that takes the procedure name and a flag. It always adds @noreg, and it adds every other field only when the flag is set. It opens _mainConnection, runs ExecuteNonQuery and returns True. On an exception it calls ExceptionManager.Publish and falls through to return False. The Finally block closes the connection and disposes the command. Other classes in the project write each method out in full. That works, but here it would duplicate the biggest part of the file. The same helper shape also fits PenjaminBayarRi, which I am filling in the same way, keyed by Noreg and Counter. SelectAll fills a DataTable named "ri_reg" through a SqlDataAdapter and uses the same publish/close/dispose pattern. On failure it still returns Nothing, so callers must check for that.

For the dates, I will turn each read-only property into a normal property. Unlike most setters in the class, these will not throw on Null. Discharge, closing and cancellation dates are legitimately empty for much of a stay, and a caller may need to clear one again. I will rewrite the class summary and the notes on Tglkeluar and Tutup so they no longer claim the dates have no setter.

There are some edge cases. The parameters are added with AddWithValue, passing the SqlTypes values directly. A Null SqlDateTime or SqlString should probably go to the server as a database NULL, but I want a test to confirm that. Update sends the insert audit fields (tglinsert, usrinsert) as well, so the update procedure should probably ignore them. Delete sends only @noreg. If _mainConnection is already open when a method runs, Open will throw, and the method will return False. Because the Finally block closes the connection, a method must not be called while another caller has it open.

Nothing outside this class needs changing for the methods to work, because the signatures stay the same. Code that used to work around the missing date setters may be simplified later, but that is optional. The Imports for System.Data.SqlClient have to be added.

A test should insert a registration and find it through SelectAll. It should then set Tglkeluar and Tgltutup, call Update and read the values back. Setting one of those dates to SqlDateTime.Null and updating should store NULL. Delete should remove the row. A call against a missing procedure or an unreachable server should return False (or Nothing for SelectAll), and the connection should be closed afterwards.